Tidy two factory methods in the MonoTouch.Design designer parsing code. The collection view factory declares its result as null and then assigns it on the next line. The bar button factory stores the item in a local only to return it. Both should read directly, with identical behavior.

In the collection view factory, `result` is declared as a `UICollectionView` set to null and then assigned the new instance with its `DataSource` set to a `DesignCollectionViewSource`. The null initializer is dead. The value is never read before the assignment, so I can fold the two into one `var` declaration. The type stays `UICollectionView`, so the later `layout is UICollectionViewFlowLayout` check and whatever uses `result` after it work as before. The bar button factory builds a `UIBarButtonItem` into a local `item` and returns it on the next line, so returning the initializer expression directly is equivalent.

The alternative is to leave the locals in for debugging convenience, but they add nothing. I only reshape declarations: the frame and layout defaults, the data source, and the `CustomView` choice for flexible or fixed space all stay as they are. No new tests are needed, and existing parsing tests for collection views and bar button items should keep passing unchanged.